When the cat's berserk countdown is interrupted, it resets to zero. After that the cat goes berserk right away the next time the countdown runs, instead of waiting the full configured time again. The reset should restore the delay set in the inspector, so each countdown gives the full warning period.

In Update, the else branch handles the case where the countdown should not run, and it sets timeUntilBeserk to 0. That field is both the inspector setting and the live countdown. Once it is zeroed, the configured value is lost, so later countdowns start from nothing. I probably have this right that the other branch counts timeUntilBeserk down toward a berserk trigger, but I should check that branch to be sure it doesn't depend on the zero value.

The cleanest fix is to remember the starting value. I'll cache it in a private beserkDelay field in Start and reset timeUntilBeserk to that field, instead of hardcoding a number or adding a second public field that designers would have to keep in sync. Caching in Start means that changing timeUntilBeserk in the inspector at runtime no longer changes the reset value. A test should interrupt the countdown partway through and then check that the next countdown starts from the full configured delay again.